Timed polling cannot be started from the session's per-run state: when polling is enabled and set to use a timer, nothing sends the command on a schedule. The command should be resent periodically, never more often than the device's write timeout allows. The licence library reference also needs updating to its current namespace.

The nested per-run class currently holds only the limit fields (limitEnabled, lowerBound, upperBound) plus its links to the form and a state object, and there is no code there that starts a command timer. I want a method that, only when both POLLINGENABLED and POLLINGUSETIMER are set, creates a System.Threading.Timer on form.backgroundTimer calling inputDevice.CommandTimerTickAsync with this.state. It should fire immediately (due time 0). Its period is the larger of POLLINGTIMER and the write timeout the caller passes in, so a command is never issued before the previous write could have timed out. After creating the timer, I push COMMANDTIMER_STARTED onto pendingOperations, probably so the shutdown path knows to dispose it. That unwind code still needs a look, along with the renamed Operations members elsewhere. The call to GetRevokedLicenses just moves to the BelrerexSimpleLc namespace.

A test should check three things. With either setting off, no timer is created and nothing is pushed. With both on, the period equals the maximum of the two values, including when the write timeout is the larger one. COMMANDTIMER_STARTED is pushed exactly once, right after the timer exists.